The WISCE feedback dialog does nothing useful right now. Opening it through the report-form interface never shows a window, and it builds no controls. The status it reports never changes, the comment is always empty, and it always claims a screenshot was requested. It also swallows every command key. I want a working feedback window. It should show a title, a short prompt, a comment box, a screenshot checkbox and Send/Cancel buttons. It should report Send only when the user actually sends, and return what they typed and chose. Without this, user feedback cannot be collected at all.

Today the feedback form does nothing. The explicit IReportForm.ShowDialog implementation returns default(DialogResult) without displaying anything, and InitializeComponent is empty, so there are no controls. Status returns default(ReportStatus), the comment property returns null, and the screenshot property returns true regardless of the user. ProcessCmdKey returns true unconditionally, which claims every command key as handled, so Escape, Enter and Tab would never reach the form. Dispose neither releases components nor calls base.Dispose. The click and load handlers are empty. Any caller going through IReportForm gets a result with no real user input behind it.

I'll build the layout in InitializeComponent with plain docked controls. titleLabel and feedbackLabel dock to the top and commentTextBox fills the middle as a multiline box. A bottom panel holds screenshotCheckBox, sendButton and cancelButton. Controls are added in reverse docking order so the fill box takes the remaining space. sendButton gets DialogResult.OK and cancelButton gets DialogResult.Cancel. They also become AcceptButton and CancelButton, so the form closes through the standard WinForms mechanism. IReportForm.ShowDialog can then just delegate to the Form's ShowDialog. ProcessCmdKey should defer to base.ProcessCmdKey so that Escape and the default-button handling work again. Dispose follows the usual designer pattern: dispose components when disposing and it is non-null, then call base.

For status I'll use mslastReportStatus rather than reading DialogResult. FeedbackReport_Load resets it to ReportStatus.Cancelled, and sendButton_Click sets ReportStatus.Send. Starting from Cancelled covers every way out other than Send: the Cancel button, Escape, or the window's close box. Resetting on Load also means a reused instance does not carry a stale Send into a second showing. Status then returns that field, the comment property returns commentTextBox.Text, and the screenshot property returns screenshotCheckBox.Checked. I also wire screenshotCheckBox.CheckedChanged to the existing screenshotCheckBox_CheckedChanged handler, and I need to check what that handler does. The fields (components, the labels, the buttons, panel, mslastReportStatus) probably need declaring or confirming elsewhere in the class. Enter inside the multiline comment box will probably trigger the accept button, because AcceptsReturn is left at its default. That seems acceptable for a short comment.

The crash report form has the same empty members and should get the same treatment. Its layout has a different message label plus a "Comment:" label above the text box, and its load handler is CrashReport_Load. The callers that display these forms and read Status, the comment and the screenshot flag need a look to confirm they go through IReportForm and act only on Send.

A test should pin down four things. Closing without pressing Send yields Cancelled, and pressing Send yields Send. A second showing of the same instance starts from Cancelled again. The comment and screenshot properties reflect the text box and checkbox. Escape closes the dialog now that ProcessCmdKey no longer swallows keys. Disposing the form should not throw, and it should release the components container.